The practice battle against the computer has three problems. The level shown and used for a player's card comes from the wrong library entry, so a card can get another card's level. In the tutorial, the opponent's-turn explanation is written into the card-select tutorial's text instead of its own canvas, so the player never sees it there. And the stat comparison reads the turn order one turn ahead, which fails on the last turn and stops a long match from reaching the reward screen. Levels should follow the card, the message should appear on its own page, and matches should finish.

Where `BattlePracticeAI` builds the displayed player card, every card-data key (rarity, stats) is built from `cardvalue`, the card number, but the level key is built as "level" + `cardnumber`, the deck slot. A comment even states this split as if it were intended. The library stores levels per card, so I key the level by `cardvalue` like everything else. The earlier lookup near line 412 also uses `cardnumber`, but there it probably already holds the card number. Its comment claiming slot keying is wrong, so I drop the comment and leave that code alone. `BattlePracticeAInoTutorial` has the same slot-versus-card mix-up (`player1cardindeck`), and it needs the same fix.

The opponent's-turn tutorial step enables `Canvas_TutorialOpponentsTurn` but then finds "TutorialSelectText" and writes the waiting message there, into a different canvas. It should target "TutorialOpponentsTurnText". The scene setup for battlepracticeai has to give that canvas a text object of that name, or `GameObject.Find` returns null and the step fails.

`oneStatComparisson` computes `nextturnnumber = turn + 1` and reads `playerorder[nextturnnumber]`. As far as I can tell, nothing uses the value. The turn arrays have 28 entries with index 0 unused, so at turn 27 the read goes past the end of the array and throws. That, not any game rule, is what caps a match. I could extend the arrays by one entry, but that only moves the limit. Deleting the dead look-ahead is the honest fix. I also fix the array comment so it no longer mentions the look-ahead, and I remove the same two lines from the no-tutorial class.

Tests should play a match the way a player does: page through the tutorial, pick a card, tap Height on each own turn, and assert that the reward screen appears. For levels, give the player two copies of cards whose levels differ from their slot positions, for example a strong card at level 3 and a weak one at level 1. The displayed level should match the card's own level, and the strong card should actually win its stats. One test should also check that the opponent's-turn message lands in `TutorialOpponentsTurnText`.